The SQL core code still uses the old System.Data.SqlClient driver and takes its analysis, report and inspector types from SQL-specific namespaces that are being retired. It should use Microsoft.Data.SqlClient and the shared in-memory analysis types instead, so the project builds and behaves consistently.

This file in Selvano.ProcessAnalyzer.Common.Core.Sql imports System.Data.SqlClient for its connection, command and exception types. It also imports the TaskScheduler.Tasks namespace and the Core.Sql.Analysis.Reports and Core.Sql.Analysis.Inspectors namespaces. The core base class is moving to Microsoft.Data.SqlClient and gains abstract GetModelBasedAnalysis and GetAnalysisKey members. So this file has to use the same driver and resolve its analysis types from Core.InMemory and Core.InMemory.Analysis. If it kept the old driver, SqlConnection and SqlException would be a different type from the one the base code uses. Catch blocks and parameters would then stop matching across files.

In the other core file I needed aliases, such as SqlUtils and EventAnalysis, to settle ambiguous names. Here plain using directives probably suffice, but I still need to check whether any type name now resolves in two of the imported namespaces. Microsoft.Data.SqlClient has different connection defaults, encryption in particular. Connection strings and the error-number checks in exception handling should get a look. A test should show that the project compiles, that a simple query runs against a real database, and that SqlException handling still catches the driver's errors.